The pylon cross-section calculation in FemNetController breaks under a comma-decimal locale such as ru-RU. Pylon label records that store dimensions with a dot (e.g. "600.0") are then misread. The sizes should parse the same way under any system culture, so models saved on one machine give the same results on another.

Right now `_E`, `h` and `Izz` come from `float.Parse(array[n].Trim())` on fields 4 to 6 of the pylon label name. That call uses the current culture. Under ru-RU, "600.0" either fails or is read with the dot treated as something other than the decimal mark. Whole-number records hide the problem. The tamping-volume code and the column-load code read the same fields in the same way and need the same fix, so all three sites will agree.

I will replace any comma with a dot and then parse with `CultureInfo.InvariantCulture.NumberFormat`. That accepts both "600.0" and "600,0" however the machine is set up. Forcing just one culture would still break on records written the other way. Fields with thousands separators are probably not written at all, so the replacement is harmless. This file needs `System.Globalization` in scope for `CultureInfo`; I should check that it is imported.

A test should switch the thread culture to ru-RU, build pylons with "600.0;200.0;3000.0" records, and check that the computed column loads match the whole-number expectation. It should restore the original culture afterwards.